The dot simulation scripts are full of casts that do nothing: literals wrapped as ((bool)true) or ((float)0), objects cast to GameObject twice in a row, and component lookups written as GetComponent(typeof(X)) cast through object. This noise makes the mating, spawning, camera and UI logic hard to read and review, and it hides the few conversions that actually matter. I want these scripts rewritten in plain, idiomatic Unity C# so they are easier to maintain, with exactly the same runtime behaviour: same spawning, cooldowns, lifetimes, collisions and UI text.

Right now script_dotBeh sets and tests its flags through casts like canMate = ((bool)true) and canMate == ((bool)false). It resets mateDelay with ((float)0) and declares collisionPower as ((int)1). It looks up components with (script_dotBeh)(object)GetComponent(typeof(script_dotBeh)), and it casts Instantiate's result with (GameObject)(GameObject). Each of these does the same thing as the plain form. The casts are only clutter, and they make the real logic in OnCollisionEnter and FixedUpdate harder to follow than it needs to be.

The fix is to drop every cast that changes neither type nor value. Boolean literals become true and false. Assigning 0 to a float field such as mateDelay or lifeTime already converts implicitly, so childObj.lifeTime = 0 matches what childObj2 already does. var collisionPower = 1 still infers int. For components I switch to the generic GetComponent<script_dotBeh>(). It returns the same component, or null, as the typeof version, without the detour through object. Where Instantiate is wrapped twice, I keep one (GameObject) cast. That works no matter which Instantiate overload resolves for the way dotM and dotF are declared. Removing the cast entirely would depend on that declaration, which I would rather not rely on in a pure cleanup.

I deliberately leave the casts that express a real conversion or at least state intent, such as ((float)maxMateDelay) in the cooldown comparison and ((float)UnityEngine.Random.Range(5, 15)) for the Rigidbody mass. Those are int-to-float conversions. Removing them is a separate question, and keeping them means the integer Random.Range calls clearly stay integer ranges with exclusive maximums. The comments about the -1/0 offsets and the 1 offset in y depend on that. I also keep the method signatures, including the virtual modifiers and the unused GameObject parameter on showSliders and hideSliders, because SendMessage and the editor wiring probably depend on them.

The same noise runs through the other scripts, so they are cleaned in the same pass. script_startSpawn loses the int casts on maxDotM and maxDotF and the double GameObject cast. script_UIdataRefresh passes 1f, 0f and 1f to InvokeRepeating and drops the GameObject[] casts on FindGameObjectsWithTag, which already returns that type. script_viewSwitch and script_cameraControl get the same treatment, including SendMessage with gameObject instead of ((GameObject)this.gameObject). script_slidersControll gets plain booleans in SetActive.

The one spot that needs care is the check in script_UIdataRefresh. Today it reads (bool)(UnityEngine.Object)currentDotObj. The intent, per the comment, is Unity's overloaded truthiness, where a destroyed object counts as false. Writing if (currentDotObj) keeps that only if currentDotObj is typed as a UnityEngine.Object subclass. It probably is, since the code reads .gameObject from it, but I want to confirm the declaration in script_viewSwitch. Elsewhere, GetComponent<T>() returning null when the component is missing behaves exactly as the cast version did. Nothing about null handling changes.

Since nothing should change at runtime, the checks are about equivalence. Every script should still compile with no new warnings. The initial spawn should still create up to maxDotM and maxDotF dots. A male–female collision between dots older than 5 should still block canMate and start the cooldown, and canMate should come back once mateDelay reaches maxMateDelay. Children should spawn with lifeTime 0 and averaged scale. The UI texts should refresh on the same 1 s and 3 s cadence, and followed-dot stats should stop updating once that dot is destroyed.